The ExchSegment enum carries a long tail of alternate names: CD, FO, CM, FnO, MCX and many others that map onto the canonical NSECash, NSEFO and NSECurr-style members. These names are being dropped. Every place that still uses them has to refer to the canonical segment names so the code keeps compiling and routing spread-master data to the same slots.

In mdlResponsesRC, two response handlers follow the same pattern. When g_sdtSendRecdByExcError.SendComp is set, each one pulls a DataTable with GetDT(True), stores it in g_objSpreadMaster under a segment index, and then clears the buffer. One handler indexes with ExchSegment.CD and the other with ExchSegment.FO. Those are alias names. CD equals NSECurr and FO equals NSEFO, so they will stop resolving once the alias block leaves the enum.

The fix is to swap each alias for the canonical member it already equals. That keeps the stored index identical and changes no behaviour. I won't add a local mapping or keep a few aliases, because the point is a single name per segment. The same substitution is needed wherever else the aliases appear, such as the order-building forms that test CM, FO, CD, MCX and NCDEX. Remaining uses should probably be found by building the project. A check should confirm that each DataTable still lands in the same g_objSpreadMaster slot as before.